When a task set starts with a task that has no screen of its own and moves on through its own content, the activity breaks. A screen left over from the previous set reappears when the loading screen closes, and if there was none, closing it fails. Going back with Previous to such a task throws an exception. Separately, special overlays stop default-hiding from reaching any overlays that come after them. Each task should show only what belongs to it.

LoadScreensForNewTaskSet switches activeTaskSet but leaves firstGameObjectInTaskSet as it was. It is probably only assigned when a task has a screen, so a set whose first task has none keeps the previous set's object. HideLoadingScreen then calls SetActive on it unconditionally, which reactivates a stale screen, or fails if the field was never set. I will clear the field when a new set loads and guard the call in HideLoadingScreen. The backward-navigation code activates gameObjectUsedForScreen twice, and both of those calls are unconditional. For a screenless task that throws. I will guard the first call and move the second inside the UserInputActivityTask branch, so only input tasks get their screen turned on a second time. The loop over overlayControllers returns as soon as it meets "PAT Additional Task" or "Spot Pat". That leaves every later controller with shouldShowByDefault still set. The intent is only to skip those two, so continue is the right keyword.

A test should insert a screenless task at the start of the second set and advance into it. It should then assert that neither the previous set's screens nor the loading screen are visible, that Previous raises no exception and shows no screen for that task, and that completing it moves on to the next screen normally.